The editor can restart its main window when the user picks another language from the flag button. For a GALNOTIA scale this is not covered: after a network read, a language switch and a second read, nothing checks that the GALNOTIA menu ends up, exactly once, in the new window rather than tied to the old, disposed one. This case needs to be pinned down, because a menu that stays with the closed window leaves the user without a working editor. The existing language test's steps for opening the window and switching language should be reused, not copied.

The one language test I have, ChosenLanguageRestartsTheWindowInIt, does everything inline. It wires Program.OnRestart to the window's Restart event through reflection and runs the message loop with no form. It then presses Flag_Click, finds the LanguageSelectionForm, clicks the button with the language's text, logs in and takes MainForm.OknoMain as the new window. It only checks the language switch itself: the old window is disposed, its timer1 is stopped, and the new one is a different instance. No test reads a scale into the window that comes after a restart.

GALNOTIA is the family I worry about, because MainForm keeps a static GalnotiaDevice. A static outlives any one window. If it caches something built on the first read, such as the menu it placed in MenuLeftPanel, the next read in the restarted window could reuse it. That menu would then still belong to the disposed form, or the new panel could get a second copy. That is probably the bug to guard against, and the place to confirm is how OpenFromNetwork uses GalnotiaDevice. The right check is that MenuLeftPanel of the new window holds exactly one GALNOTIA_Menu and that its FindForm returns the new window. Single() covers the duplicate case, and Assert.Same on FindForm covers the menu being attached to the wrong form.

The new test needs the same open-and-restart steps, so I am moving them into two private static helpers in this class. Open(family) builds the EditorWindow with English and the given TypWagi. Restart(w, language) drives the flag dialog and returns the new OknoMain. I could put them in EditorParametersTests next to On and Send, but these steps belong to language switching, so they stay here. I only pull in On and the other shared helpers with a static using. The existing test then reads more simply and keeps its assertions unchanged.

For the scenario, I start a TerminalServer with Family "GALNOTIA" on port 0. I seed block "3,2" with the hex of a default GALNOTIA_Parameters().Serialize(), with the dashes stripped from BitConverter's output, and start the server. Then I open PoloczenieClass over "Ethernet;127.0.0.1;" plus the server's actual port. The order of steps is the point of the test. First I read with OpenFromNetwork(null, true, false) on the old window's thread, so the static gets filled. Then I restart into Polish and read again on the new window's thread. The reads and the menu check go through On so they run on the form's thread.

Because of that static, I set MainForm.GalnotiaDevice to null before opening, so an earlier test cannot leak state in, and again in finally, so this test cannot leak state out. The finally block also closes the window, closes PoloczenieClass and stops the terminal, even if an assertion fails halfway. I also assert that PoloczenieClass.Open returns true, so a failed connection shows up as its own failure and not as a confusing menu assertion later.

The existing test should pass unchanged through the helpers. The new one pins down a single menu in the restarted window's left panel, owned by that window. I will run both together to make sure the static reset keeps them independent.